The database dialog's display button should open the selected Excel sheet, Access table or text file in the existing database display form. Today that form only accepts an already-filled table. The preview must be read-only so browsing a profile never alters the data.

Right now frmDisplayDatabase has only a constructor that takes a ready DataTable and binds it to its DataView. The display handler in frmDatabase only has an OleDb connection and a table or file name from the combo boxes. So the form needs a second constructor taking the connection, the table name and an editable flag. Because VB requires Me.New to be the first statement, I can't fill the table inside the new constructor body before chaining. Instead, a shared helper fills a DataTable named after the table with an OleDbDataAdapter running "Select * From [name]", and its result goes straight into Me.New. The flag then sets AllowEdit, AllowNew and AllowDelete together.

The name is wrapped in brackets so sheet names like "Sheet1$" and text file names with dots work. A name containing "]" would still break the query. Fill opens a closed connection itself, but an empty combo text will throw, so the button should stay disabled in that case. frmDatabase has to construct frmDisplayDatabase instead of frmDatabasePreview. Whether the old preview form is still used anywhere needs a look. A test should check that the rows match the source and that, with the flag False, the view refuses edits, additions and deletions.